The floor-plan drawing shapes no longer build against the current domain layer. Where a connection shape works out the devices at each end of a communication link, it reads the connection information straight from the source and destination shapes' ParentGraphicalItem, and that access no longer resolves. The code should compile again and keep its current behaviour. Devices on a link must still be ordered by OrderOnCommunicationLink, on the same floor and across floors, so that connection lines keep being drawn or removed exactly as they are today.

In both the same-floor and the different-floor branches, the code takes the first connectable connected through Connection from each end's ParentGraphicalItem.ConnectionInfo. It hands that to DomainObjectUtilities.GetDeviceFromConnectable and then compares the two devices' OrderOnCommunicationLink. The member access no longer resolves. Probably ConnectionInfo is now reachable only through IGraphicalDomainObject, as an explicit interface member, and not from the type that ParentGraphicalItem returns. Related shape and floor-plan code has the same problem. It also needs explicit casts for IsDownStreamReceptacle, GetAllAssociatedSwitchLegs and GetDrawingData, and a few enum names in it need updating.

I'll cast ParentGraphicalItem to IGraphicalDomainObject at each of the four call sites, which matches how the neighbouring files are being fixed. I could restore a public ConnectionInfo on the concrete class or add a helper on the shape. That would mean changing the domain layer's surface just to suit the drawing code, and it would differ from the pattern used everywhere else. I prefer a direct cast to "as" plus a null check. These items already exposed ConnectionInfo, so they should all implement the interface, and a silent null would hide a wiring error. A failed cast would throw InvalidCastException, which is the louder signal.

Nothing else about the logic moves. FirstOrDefault can still yield null, and GetDeviceFromConnectable receives it just as before. The null checks on sourceDevice and destinationdevice stay where they are. Unlike the other shape file, this one does not use ?. on GetConnectedConnectables, and I'll leave that alone rather than widen the change. A test should build a link with two devices of different OrderOnCommunicationLink, both on one canvas and split across canvases. It should confirm that the same lines are added or removed as before, and that a shape whose connectable has no device produces no line.